The photo album listing page in the photo module is hard to read. The variable that holds the optional search filter for the album query has a name that suggests a URL title, but it holds an SQL condition fragment built from the keyword and search-field query parameters. The check for whether the logged-in user is one of the album's allowed users also wraps an expression that is already a string in a needless conversion. I want this code to say what it does, with no change to which photos are listed for any visitor, keyword or search mode.

The page builds the SQL for the album listing in stages. It reads the keyword from DTable_BBS_kw and the search mode from DTable_BBS_Se. Depending on whether the mode is 主题, 说明 or 模糊, it fills a local string with an " and ... like '%...%' " clause over 照片主题, 说明 or both, passing the keyword through SqlText. That string is then added to one of three List_SQL variants. Which variant is used depends on whether a user is logged in and whether allperm is set. That local is called strURLtitle, is first declared as empty, and is reset to empty just before the search block. Nothing in it relates to a URL or a title. It is a WHERE fragment, and the name sends a reader looking for link-building that isn't there.

I'm renaming it to strWhere. That name matches what the string holds and how it is used, appended after the 类别 and access conditions and before the ORDER BY. I could have merged the three List_SQL strings into one base query plus conditional pieces. That would reduce duplication, but it would change the structure of the access logic for the owner, permitted-user and anonymous cases, and it is a larger change than a readability pass should carry. So the three branches keep their exact text, and only the appended variable name changes. I must update every reference together: the declaration, the reset, the three assignments in the keyword block, and the three List_SQL concatenations. If I miss one, it will either fail to compile or silently drop the filter from one branch.

The second cleanup is in the allperm check. It builds "," + USERS.Trim() + ",", wraps it in Convert.ToString, and then calls IndexOf with the comma-wrapped DTABLE_USER. Concatenation with string literals already yields a string, so Convert.ToString does nothing and only makes the reader wonder whether USERS could be some other type. Dropping it leaves the comparison the same: the comma padding still guards against partial name matches, and the trimming stays. I'm not changing the > -1 test.

Some edge cases need to stay as they are. With an empty keyword the fragment stays empty, so the queries are just their category and access filters plus ordering. If the mode is something other than the three known values, the fragment also stays empty. For the membership check, an empty USERS becomes ",," and cannot contain ",user," for a non-empty user. That code sits inside the DTABLE_USER != "" guard, so the empty-user case never reaches it.

The same kind of tidying is happening elsewhere in the project: a differently named SQL string in the photo detail page, a misleadingly named board-master variable in the BBS view with the same needless Convert.ToString, and a needless WebControl cast in the BBS list. There are no shared identifiers across these, so nothing outside this file depends on the local I'm renaming. I'll still search the file to confirm no other reference to strURLtitle remains.

Because behaviour should not change, a test should compare the List_SQL produced before and after for a few cases. It should cover each search mode with a keyword, an empty keyword, an anonymous visitor, a logged-in user listed in the album's allowed users, and a logged-in user not listed. It should also check that allperm and the top-five block come out the same for a user who is in the allowed-user list and one whose name only partly matches an entry.